The row-deletion helper for the data grid is hard to read. The local that holds the grid's source collection is called `collectionView`, though it is the underlying ObservableCollection and not a view. The loop variable is `row`, though each item is a group of selected cells for one row. The opening brace of the Delete-key branch is also mis-indented. Please tidy these names and the formatting so the code says what it does. Deletion behaviour must stay exactly the same.

The delete handler casts `DataGrid.View.SourceCollection` to an ObservableCollection of DataSetRowViewModel. The comment above the cast already says this. The result goes into a local named `collectionView`, which suggests an ICollectionView and misleads anyone reading the index-adjustment loop. I'll rename it `sourceCollection`. That matches the property it comes from and makes clear that the `Remove` call and the indexer act on the backing list. The loop over `rowGroups` binds each item to `row`. Each item is really a grouping whose Key is the row's view model, so `rowGroup` reads better, and `rowGroup.Key` reads naturally in the cast to DataSetRowViewModel.

None of the logic changes. The row is still deleted through `rowData.Columns.DeleteRow()` and removed from the collection. Every row from `rowData.Columns.Row` up to `Count` then gets `AdjustRowIndex` with its current row minus one, and the dataset's RowCount drops by one. The loop bounds and the decrement stay identical, so the existing edge cases behave as before. One such case is deleting the last row, where the adjustment loop runs zero times. I'm renaming rather than restructuring, for example by pulling the renumbering into a method, because the goal is readability with no behaviour risk. In the key handler I only fix the indentation of the brace under the Delete-key condition.

Related helper files are getting the same cleanup pass, such as inlining a temporary and dropping an unused using. Every use of both names inside the method needs updating, or it won't compile. An existing test of multi-row deletion should pass unchanged. It should check that later rows are renumbered contiguously and that RowCount decreases by the number of rows removed.